The fake leaf created for the scene does not pick up the real leaf's gravity, so it behaves differently from the leaf it is meant to mirror. It should fall with the same gravity as the real leaf so the two move consistently.

In this setup routine the fake object gets several components through Add, some with an initializer lambda, such as the moonpower and fire components marked Fake and given the GameInstance, and the FakeLeafController given the real LeafControllerInstance. FakeLeaf is added bare, so its Gravity keeps whatever default the component has and ignores the value configured on the real leaf. If anyone tunes leaf.Gravity, the fake drifts out of step.

I am passing an initializer to Add<FakeLeaf> that copies leaf.Gravity, following the same pattern the neighbouring calls use, rather than hardcoding a number or having FakeLeaf look the leaf up itself. This copies the value once at setup. If Gravity on the real leaf changes at runtime, the fake will not follow. I still need to confirm that leaf is already configured at this point. A test should check that fakeLeaf.Gravity equals leaf.Gravity after setup when the leaf uses a non-default gravity.